The singleton prefab lookup casts `singletonPrefabAttribute` to `SingletonPrefabAttribute` a second time when reading its name and don't-destroy flag, although the value already has that type. This is noise that hides intent. The code should read the attribute directly, with behaviour unchanged.

`Attribute.GetCustomAttribute` returns an `Attribute`, and the code already applies `as SingletonPrefabAttribute` at that point and checks the result for null. Inside the null check it casts the same variable again, twice, just to read `Name` and `IsDontDestroyable`. Those casts do nothing: the variable is already typed as `SingletonPrefabAttribute` and is known to be non-null there. I am dropping them and reading the properties straight off the variable. I am not switching to pattern matching or the generic `GetCustomAttribute<T>`, because the existing single cast plus null check is clear and the smallest edit keeps the rest of the method as it is.

Nothing behavioural changes. Names stay the same, including the misspelt `dontDestoyable` and the empty-name error message. This fits the same redundancy cleanup going on elsewhere: the needless `.gameObject`, the explicit delegate construction, and a `Vector3` built for a 2D swipe. The existing behaviour is enough to check. An empty prefab name still logs the error, and a valid attribute still yields its name and flag.